The FormMain designer setup is split into helpers named InitializeComponentPart2 through Part9. The numbers say nothing about what each helper builds, so finding where a page or control is set up means opening every file. Each helper should carry a name that describes its contents.

InitializeComponent for FormMain ends by calling eight helpers, InitializeComponentPart2 through Part9, in numeric order, and each one is defined as a partial-class method in its own file. The doc comments and opening statements show what each helper covers. Part2 lays out the parameter panel, menus, toolbars and grids. Part3 starts with pictureBoxTab3 and the timers. Part5 handles the setpoint rows and MIN/MAX headers. Part7 begins with panelParam7, and Part8 loads resources for the diode page.

I am renaming only, so the order of the calls has to stay exactly as it is. Designer setup depends on sequence: controls are added and layout resumes at the end. A method named after its content fits better than merging the helpers back together, which would produce one very large method. Every definition file has to be renamed to match its call, including Part4, Part6 and Part9, whose files I still need to check. A build confirms that no reference to an old name remains, and opening the form should show the same layout as before.